In the export wizard's path selection step, turning on password protection lets the user advance with the password left empty, as long as the two entries match. Advancing should be blocked until a password is actually entered, so protected exports never end up without a real password.

Right now EvaluateAllowStepPage allows the step when ValidatePath on m_workFlowContext.Path returns null and ValidateVerifiedPassword on VerifiedPassword returns null. The comment says that with protection on, the only password requirement is that the two entries agree. Two empty fields agree, so protection can be switched on with no password at all. I also need to check whether the page already shows a validation message for an empty password, and whether the button state just never consults it.

The fix is to also require ValidatePassword on m_workFlowContext.Password to return null, placed between the path check and the verify check. I'll confirm that ValidatePassword returns null when protection is off, so that case still depends only on the path, as the comment promises. I'll also confirm that whatever re-evaluates this method fires when Password changes, not only when VerifiedPassword changes. Tests should cover three cases: protection on with both fields empty blocks the step, protection on with matching non-empty entries allows it, and protection off with a valid path allows it.